When a technology item is loaded by its ID, its minimum score always comes back empty, even though other parts of the system now work with a minimum score. Loading an item should return its stored minimum score along with the maximum score and the other fields.

GetModel(Guid id) builds a SELECT against tb_TechnologyItem that lists each column explicitly: ID through ChapterID, including MaxScore. It leaves out MinScore. The result is probably mapped onto TechnologyItemModel by column name, so the model's minimum-score property is never filled and keeps its default. That is why a single loaded item never reflects the minimum score that was saved for it.

The fix is to add MinScore to the column list right after MaxScore. I'd rather do that than switch to "select *", because the explicit list keeps the query clear and in step with how the rest of the file is written. I still need to confirm that the model property's name and type match the column and whether it allows nulls. I should also check that the insert, update and list queries in this DAL read and write MinScore, because I'm only sure about this one method. A test should save an item with a known MinScore, load it through GetModel, and assert that the value matches. It should also cover a row whose MinScore is null.